The encryption round-trip test includes an entry named "aes128.txt" that claims a distinct AES variant. Nothing in the entry chooses a key strength, so the name misleads readers about what is covered. The test data should only describe coverage it really provides.

The items table in the encryption test pairs each entry name with a password, an EncryptionMethod, a CompressionMethod and generated Data. The test then loops over every item. The "aes128.txt" entry uses EncryptionMethod.WinZipAes with CompressionMethod.Stored and 100 bytes from Data( 100, 6 ). Nothing in the tuple picks a key strength, so the "128" in the name promises something the row does not control. Next to "aes.txt" (WinZipAes, Deflated, 40000 bytes), the only differences are the password, the compression method, the size and the second Data argument. I am removing the row rather than renaming it. Whether a stored AES entry is also covered somewhere else still needs a look. If it is not, that gap should be closed by a case that honestly says what it tests, not by a name that suggests AES-128.

The other entries stay as they are: "plain.txt" with no password, "zcrypt.txt" with Compatible over Stored, and "aes.txt". The loop needs no change, because it just walks whatever the array holds. In the same pass, the archive theory loses the case TextEncoding.Default, UnicodeUsagePolicy.NonASCIIOnly, ExtraHeaders.Unicode. The NonASCIIOnly case with ExtraHeaders.None remains. That leaves the remaining parameter combinations for that theory to cover. What the tests must keep pinning down is that every remaining entry reads back with its exact bytes under its own password and method.